When a gacha result card has no ability points bar assigned, showing the result crashes with a null reference, so the pet never appears. A card without that bar should still display the pulled pet and skip only the bar's visibility update.

In GachaResultsUI, the step that shows or hides currentAbilityPointsBar runs unconditionally. It checks UserProfileManager's GetPetAbilityPointsByID for dataPetModel.id and calls SetActive(false) when the result is zero or less, and SetActive(true) otherwise. The comment even notes that it runs when the field is unset. The earlier block that sizes the bar from currentAbilityPointsBar.dimensions, and the abilityPointsTextMesh block after it, are already guarded by null checks. So this is the one spot that dereferences a missing bar and throws, which aborts the rest of the card setup.

The fix is to put the same null guard around the show/hide step. That matches how the neighbouring optional fields are handled, so I don't need to change the layout of the card prefab. The points lookup only matters for the bar, so it can sit inside the guard. The text mesh handling stays the same. A test should set the card's currentAbilityPointsBar to null, buy a premium gacha creature, and check that the dialog opens and the card's currentPetId matches the expected pet.